GameManager places several kinds of objects on the ground line with a bare 270 typed in as the Y coordinate. This affects coins and instance items dropped by killed monsters, the four ground bosses (Snow, Plantz, Desert, Machine), and the thunder effects. Because the number is repeated in many places, moving the ground line means hunting down every copy, and missing one leaves objects floating or sunk. These spawns should follow the game's single shared horizontal-line position, so that a layout change is made once and every object stays aligned with it.

Right now GameManager spawns a number of things at Y = 270. When a monster dies, there is a 1-in-2 roll (Random.Range(0, 2) == 0). If it succeeds, a Coin prefab spawns near the monster's x, offset by Random.Range(-20, 20), at Y 270 with DEPTH_COIN. If instanceItemPath is set, that item also spawns at the monster's x at Y 270. In the boss entrance coroutine, the Snow boss spawns at x 144, and the Plantz, Desert and Machine bosses at x 80, all at Y 270. Each is followed by its own wait before the fight goes on. The thunder skill drops twelve Effect_Thunder instances at random x between 30 and 930, and the targeted thunder strikes intersectMonster's x. Both of these also use Y 270.

The trouble is that 270 is a magic number copied into eight call sites. It means "the horizontal line things stand on," but nothing in the code says so, and nothing ties these copies to each other or to the rest of the game. If the line moves, every copy has to be found and edited by hand. A missed one is a visual bug that is easy to overlook.

GlobalHeader already holds shared game definitions such as BossKindOf. I'll use a constant there, GlobalHeader.GLOBAL_POS_HORIZONTAL_LINE, as the Y for all of these spawns. That constant needs to exist in GlobalHeader and equal 270 so behavior stays the same. I should check whether it is already declared, and add it if it isn't.

Another option is a private const in GameManager next to DEPTH_COIN, DEPTH_BOSS and the other depth constants. That would only fix this file, though. Monsters, coins and bosses probably reference the ground line in their own scripts too, and a global value lets them converge later. A serialized field would be tunable in the inspector, but it could drift per scene, and it isn't a natural fit for code that reads GlobalHeader statically.

I'm deliberately leaving the x values, depth constants, rotations and wait times alone. Only the Y literal changes. The Mystery boss branch doesn't use 270 in the code I'm touching, so I'm not changing it. There may be other 270 literals elsewhere in GameManager or in other scripts that mean something different, like a screen size. I shouldn't blindly replace every 270, only the ones that are clearly the ground line. The type matters too: Vector3 takes floats, so an int or float constant both work.

For testing, the point is that nothing visibly changes. After a monster kill that succeeds on the coin roll, the coin's transform.position.y should equal the constant, and so should that of any instance item. Each of the four bosses should spawn at that Y with the same x as before. Every thunder effect, both the twelve-strike barrage and the targeted hit, should sit at that Y. A useful extra check is to temporarily set the constant to a different value and confirm all these spawns move together. That proves no hard-coded 270 remains on these paths.